In the barcode report options, clicking "New..." for a label template opens an empty template, so users must re-enter every dimension even when they only want a variant of the template they have selected. A new template should start as a copy of the selected one, including its number of labels across. Also, after a new custom template is saved, the maker list does not offer "*Custom*" until the window is reopened. It should appear right away.

Today the New button calls EditTemplate(null, true), so the template form opens blank. The vendor combo is also bound only once, in the constructor, where a LabelVendors list is loaded and set as the DataSource. "*Custom*" is probably listed as a maker only while custom templates exist. So after the first custom template is saved, SelectLabel tries to pick "*Custom*" in a list that lacks it, and IndexOrFirst falls back to the first entry. To fix the copy, I load the selected template by SelectedLabelId into a Labels object and pass it to EditTemplate. If LoadByPrimaryKey fails, for example when nothing is selected and the id is -1, I pass null, which keeps the current blank behaviour. EditTemplate and the template form still need a look to confirm that a non-null label with the new flag is copied rather than edited in place, and that the copy gets a "Copy of" name and the "*Custom*" maker.

For the vendor list, I could rebind only after a save. Moving the load and DataSource assignment into SelectLabel is simpler, and it covers both the constructor and every save path. DisplayMember and ValueMember stay set once in the constructor. A test should select a template, click New, and check that the selection reads "Copy of" plus the source's product number and that the maker is "*Custom*". It should then edit the copy and check that the report lays out the labels from its sizes and margins, with the next row starting at the source's across count.